The ZButton enum has been renamed across the framework: the digit members are now Num0 through Num9, and the old N0 through N9 names are gone. The digit-loop key handling in Products.Gizmos no longer builds. It must compile again and still move a DigitLoopGizmo to the digit pressed.

Today the handler takes Select or any button whose integer value falls between ZButton.N0 and ZButton.N9, inclusive. When focus is a DigitLoopGizmo and the button is a digit, it sets Index to the button's value minus N0. Those names no longer exist in the renamed enum, so the file fails to compile. Other files are moving to the new names in the same way, for example Menu to Back and ENTER to Select. The fix here is a straight rename to Num0 and Num9 in all three places, with the logic left alone.

The range test and the subtraction only work if Num0 through Num9 are contiguous and ascending in the new enum. I still need to check that in the enum definition. A switch on ten cases would avoid that dependency, but it would change more code than this rename needs. A test should press Num0, Num5 and Num9 on a focused DigitLoopGizmo and expect Index 0, 5 and 9. It should also confirm that a button just outside that range does not change Index.